If the in-race timer label starts disabled in the scene and is switched on later, the first frame it updates throws because its label reference was never set. A component enabled late should show the same time as one that was enabled from the start.

Right now TimerTextUI.Awake returns early when the component is already disabled. Only past that check, and past the early return for missing tracking info, does it assign timeText from GetComponent<UILabel>(). So when a disabled TimerTextUI is enabled later, Awake has already run and does not run again, and timeText is still null when Update next writes to it. CountDownTimerUI has the same ordering and needs the same fix.

I'll fetch the label at the very top of Awake, before the enabled check. A GetComponent call has no side effects, so doing it for every instance costs little. Writing the initial text and the tracking-info guard stay where they are. The alternative is to fetch lazily in Update or OnEnable, but that scatters the setup, and Awake already owns it. In the HUD test I'll build a second pair of timers that start disabled, enable them mid-run, step one frame, and assert their texts match the always-enabled pair.